In the mock adapter, unpinning a row puts it back in the wrong place once rows are grouped. After I group by Mock2, pin a row and then unpin it, or clear all pinned rows, the row often ends up under a different group header than the one it belongs to. An unpinned row should go back into its own group, in its normal position among that group's rows. This matters because the mock adapter backs the grid during development and in tests, and a row that jumps between groups makes grouping and pinning look broken.

Right now, in both the single unpin path and the Reset path, the row is taken out of _mockView and reinserted at _mockView.MockData.IndexOf(dataItem), its index in the raw data. That index only matches a view position when the view is a flat copy of MockData. With grouping, the view also holds header rows (dataItem null) and pinned rows near the front, so the raw index points somewhere unrelated and the row lands under another header.

I'll compute a view position instead. Among the unpinned data rows that Comparer, which is probably the grouping comparer, says share the row's group, I look for the first one that comes later in MockData and insert before it. If there is none, the row goes right after the last data row of its group. Because I measure this before the row is removed, I take one off the target when the row currently sits ahead of it. The row always matches its own group, so the fallback lookup always finds something. Pinned rows are skipped as anchors, so other rows still pinned at the front don't pull it there. I'm not using a full re-sort of the view, because that would also disturb the pinned rows that stay pinned.

In Reset, rows now move down out of the pinned block rather than toward the front. Walking backwards still works: a row taken from index i and put back at a later index only shifts rows that were already checked. Rows that moved earlier in the walk are unpinned by then, so they count as anchors for the rest. I skip the move when the target equals i, and I'll fix the comment to match. A test should group by Mock2, then pin and unpin one row and check that its group holds the same rows as before. It should also pin rows in two groups, clear all pinned rows, and check that both groups are whole again.